The spreadsheet import decides whether to commit or roll back the whole batch based only on the last row it read. A row with a long RFC wipes out any earlier failure, so a file with bad rows can still be committed. A row with a short RFC, which should just be skipped quietly, instead marks the batch for rollback if it happens to be last. Skipping a row and failing the batch need to be independent, and any failed row should roll back the import. An empty name cell should also be handled as a row error, not a crash.

Today `_is_rollback_needed` does two jobs. It is the batch-level flag that picks `Rollback` or `Commit` at the end, and it is also set per row from the RFC length in the case 1/12 branch: 12 characters or fewer sets it true, anything else sets it false. That same flag then breaks out of the cell loop and gates the insert. So a later row with a long RFC clears a failure from an earlier row, and a short-RFC row that should just be skipped leaves the batch marked for rollback. The outcome ends up tracking only the last row.

I'm splitting the two meanings. I'll add a `_skip_row` local declared inside the row loop next to `identificador`, so it starts false for every row, and the RFC check will set that instead. The cell loop will break, and the insert will be skipped, on `_error_detected || _skip_row`. `_is_rollback_needed` is left only for deciding rollback versus commit. I could reset `_is_rollback_needed` per row and accumulate separately, but a dedicated local is clearer. The case 12 branch also reaches the else and sets `_skip_row` false. That is harmless, because a short RFC in column 1 already breaks the loop before column 12. I still need to confirm that `_error_detected` is reset at the start of each row, and that every error path actually sets `_is_rollback_needed`. Otherwise the commit decision will still be wrong.

Separately, `identificador = _cell.ToString()` in case 2 sits outside the try, so a null name cell throws past the row handling. I'll move it inside the existing try so it is caught like the other parse failures.

Tests should cover three cases. A failed row followed by a valid long-RFC row must still roll back. A short-RFC row, including as the last row, must be skipped without causing a rollback. An empty name cell must be treated as a row error, not an unhandled exception.